The dialog helpers the data-file form relies on (the dialog-result enum, the standard file-open browser and the simple progress dialog) are now reached through the Core namespace. This form, and others that share the enum, still name them as a bare Dialogs or _Constants namespace. Those names no longer resolve, so the project does not build. Every reference to these helpers needs to point at the Core-qualified location, across all the forms that use them. Behaviour must not change: cancel and OK handling, file browsing, and the connection-test progress dialog should all work exactly as before.

In this part of FormDataFile, the Xero file selection reads objListDialog.DialogResult and compares it against Dialogs._Constants.DialogResultEnum.Cancel and OK. The MAC MYOB export folder browse and the Quickbooks data file browse both call Dialogs.StandardDialogs.BrowseForFileOpen. The data file connection test creates a Dialogs.SimpleProgressDialog. Each of these is a namespace-relative reference. The other part of the same partial class, and forms such as AddRegistrationKeyForm, FormWorkspaces, FormCurrency, PasswordProcesses and FormVersions, go further and use bare _Constants.DialogResultEnum, probably through an Imports. Now that these types live under Core.Dialogs, the short forms either fail to resolve or bind ambiguously.

I could add or adjust an Imports statement in each file so the short names keep working. I would rather write Core.Dialogs explicitly. The file already writes Core.FileSystemWrapper in full, so the qualified style matches what is there. It also makes clear which _Constants is meant, which matters because "_Constants" is a generic name that could easily collide. Any Imports that is now unused can be cleaned up separately, but first I need to check whether other code in those files still relies on it.

The edits are purely textual, so the care needed is completeness. Every DialogResultEnum comparison, field type and Shadows property has to move together. If the DialogResult property on FormDataFile returned one enum type while a caller compared it against another, the code would break. The same holds for the property on FormCurrency and FormWorkspaces. The enum values themselves are unchanged, so default-value behaviour stays the same: FormWorkspaces still keeps the enum's default when the window is closed another way, and FormCurrency is still initialised to Cancel. BrowseForFileOpen keeps the same argument order, and callers still check for an empty string on cancel. The SimpleProgressDialog still has its SimpleProgressableAction, ProgressTitle and ProgressText set as before. I still need to search the rest of the project for leftover unqualified Dialogs. or _Constants. references.

For verification, a clean build is the main check. Beyond that, a test should confirm three things. First, cancelling the Xero selection list ends the repeat loop without changing anything. Second, OK with a selected item still reads the XeroDataFileInformation from the item's Tag. Third, the password and version dialogs still report success only when the result equals OK.